The table controller code carries explicit casts that do nothing. Examples are long-to-decimal casts on values passed to `getCoinsInWord` or stored in `TableChipsValue`, and a float-to-double cast inside `Math.Round`. The same pattern appears in related game-state and UI files. These casts clutter the code and make readers wonder whether a conversion matters. I want them cleaned up with no change in displayed text, pot logic or animation timing.

Each of these casts widens a value into a type the compiler would convert to implicitly anyway. `long.Parse(Chips)` and `Convert.ToInt64(Chips)` return long, and `BootAmount` is compared against `0L`. Each is cast to decimal before it goes into `CommonUtils.getCoinsInWord` or is assigned to `TableChipsValue`. Long-to-decimal is an implicit, lossless conversion in C#, so dropping the cast changes nothing at runtime, as long as the call still resolves to the same method. That is the one edge case I need to check. If `getCoinsInWord` has an overload taking long, or one that long converts to more cheaply, removing the cast would quietly route the call elsewhere. I need to look at its signatures before relying on this. The same check applies to `ShowGameLimitView`, where `Game.MaxBlind` is passed without its decimal cast. In the lerp loop, `Math.Round((double)t, 1)` can become `Math.Round(t, 1)`. Float converts implicitly to double but not to decimal, so the double overload is still the one chosen.

I am removing casts rather than changing field or parameter types. The goal is readability without any behavioral change, and retyping `BootAmount` or `TableChipsValue` would ripple much further. A test should check that pot and boot-amount labels format the same for sample chip strings. It should also check that `TableChipsValue > 0m` still triggers `PotPanel.ShowPot()` for positive input.